Three things in the player movement script misbehave. When the player stands off the edge of the terrain, the splat-weight lookup asks for an alphamap cell outside the map and fails instead of reporting weights. The step that should snap the player to the next whole x position instead adds the rounded x onto the current x, so the player jumps far away. The mouse-look pitch limit only caps each frame's input, so holding the mouse up keeps tilting the view past vertical. The weights should be read at the terrain's edge, the snap should land on rounded x plus one, and the total pitch should stay between -10 and 90 degrees.

The lookup turns the player's position into a fraction of the terrain size, scales it by `alphamapWidth` and `alphamapHeight`, and passes the truncated cell straight to `GetAlphamaps`. A player past either edge gives a negative index or one at or past the map's width or height, and the call fails. I'll clamp each index to 0 through size minus one. That way an off-terrain position reads the nearest edge cell, and the logged A, B and C values stay meaningful. Skipping the read off-terrain would also avoid the failure, but then there would be no weights to log, and reading the edge matches what a player standing just past the border would expect. The comment about the [y, x, layer] order and the three-layer requirement stays true.

The snap line uses `+=` with `1f + Mathf.Round(x)`, so x becomes x plus round(x) plus one, which roughly doubles it. The intent is to place the player at round(x) + 1 and leave y and z alone, so I'll assign a new vector built from the current y and z. Writing the difference into a `+=` would work too, but a plain assignment says what is meant.

For pitch, `num2` is clamped to -10..90 on its own every frame, which bounds only the per-frame step. I'll keep a running `pitch` field. Each frame I clamp pitch plus the input to -10..90, subtract the old pitch to get the allowed step, add that step to the running total, and rotate by it. At exactly 90 the forward vector points straight up. A test should hold Mouse Y up for about a second and expect forward.y of 1. It should also move the player well off the terrain and check that a C weight is logged without errors, and check that the snap lands on round(x) + 1.